The XML export always writes default values from the first user value column, whatever column the caller asks for when generating for a part number. Anyone who exports with a different user value set gets the wrong defaults in both the define section and the UI display tree. Separately, any value that contains an ampersand produces malformed XML, so the output fails to parse. The export should honour the requested user value column throughout, and it should escape ampersands so the file stays well-formed.

The generation entry point receives a `userValueIndex` along with the part number and the visibility dictionary, but it only stores the part number and dictionary. Later, `to_DefineData` runs before `to_ui_display_tree`, and inside it `to_DefineOut` calls `to_Cust_Struct(0)` with a hard-coded zero. `to_Cust_Struct` writes its argument into `_userValueIndex`, which `to_ui_display_tree_imp` then reads. So the hard-coded zero decides the column for both sections, and the caller's index is silently dropped.

The fix is to assign `_userValueIndex` from the parameter when the entry point starts, and have `to_DefineOut` pass `_userValueIndex` instead of 0. `to_Cust_Struct` still assigns the field, but it now reassigns the same value, so the tree sees the same index. I'm keeping the existing call order and the field-based hand-off rather than changing `to_Cust_Struct`'s signature or the order of the calls, because other callers probably rely on its default parameter. The comments that say the index is set "to 0" have to be updated too.

For the ampersand, `removeInvalidXmlChar` already handles quotes and angle brackets by replacing them. The ampersand has to be turned into an entity, not just substituted, and that must happen before the other replacements in case any of them insert entities later. I'll log the original string the way nearby code logs things. Tests should check that a non-zero index selects that column's defaults in both the define output and the tree. They should also check that a value like "A&B" comes out as "A&amp;B" and is not double-escaped.